Installing or removing an app on a device that presents its own, usually self-signed, certificate has to keep working, but the certificate exception should cover only that device's address. Today the Lexmark client accepts any certificate without checking where it comes from. Connections to any other host should go through normal certificate validation.

Right now the Lexmark client in the library builds its RestClient with a RemoteCertificateValidationCallback that returns true for every certificate. Nothing ties that acceptance to the device's IP, even though the client is fixed to that one address. I want to drop the blanket callback there. Instead, the service's install path and RemoveApp will each set ServicePointManager.ServerCertificateValidationCallback before creating the ConnectionService. A certificate passes if it has no SslPolicyErrors, or if the sender is an HttpWebRequest whose Address.Authority matches the authority of "https://" plus device.Address. If the sender is not an HttpWebRequest, the cast gives null and only a clean chain passes.

There are a few edge cases. Authority includes a non-default port, so device.Address has to produce the same authority the request uses. It probably holds a bare host or IP, not a full URL, and that needs a look. The callback is process-wide and the last assignment wins, so I should check how these calls overlap across devices. Tests should pin down three cases: a valid certificate is accepted, a self-signed one from the device address is accepted, and one from another host is rejected.